The three tutorial end-to-end tests (advanced, session, basic) each finish the same way: the last message is proceeded, the map unloads, and the main menu comes back. Each test checks that ending differently, though. Only the session test checks that the session ended as an early exit. Some tests check that the main menu is active, and others check that it is fully visible. The budget for waiting on unloading also differs between them. I want every tutorial ending checked the same, complete way: early-exit end type, no errors, main menu active and fully opaque. That way a regression in any tutorial's exit path gets caught.

Today each tutorial test repeats its own copy of the closing sequence. It calls Proceed, then EngineLoop.RunUntil until errors appear or MapLoadingController.active.isUnloadingComplete, then runs 60 frames, then asserts. The assertions differ from test to test. The advanced test checks NoErrors and that the MainMenu group is activeInHierarchy. The basic test checks NoErrors and that the MainMenu CanvasGroup alpha is 1. The session test subscribes to GameController.active.SessionFinished and asserts eSessionEndType.EarlyExit, and it checks alpha, but it calls NoErrors only at the very end. So the advanced and basic tests never confirm the session ended as EarlyExit, and only one of them confirms the menu is visible.

I'll pull the sequence into a single helper next to Proceed and give it the union of the checks. The SessionFinished subscription has to happen before Proceed, because the event fires during the chain's teardown. After unloading and the 60 settling frames, the helper calls NoErrors, then asserts EarlyExit, activeInHierarchy and alpha 1. Putting NoErrors first means a logged exception gets reported as itself, rather than as a confusing null end type. The frame budget stays a parameter with a default of 1000, because the session test currently waits up to 2000 and I don't want to tighten it. Its trailing NoErrors can stay; it is redundant but harmless.

I'm not adding a separate assertion on the RunUntil result beyond the existing Assert.True. If errors stop the loop early, the NoErrors call reports them. A subtle point is that the handler is attached to whatever GameController.active is at the moment of the call. That should be the running session's controller, since the helper is only used while a tutorial is live.

Tightening the advanced and basic tests may reveal that their chains don't end as EarlyExit or don't fade the menu in fully. That is exactly what these tests should pin down. The test-scene setup is being adjusted too: the supply points panel with its UIFocusMarker now gets built inside TutorialHUD before SceneFields.Fill. Because of that, the HUD is complete when the advanced chain's supply step runs, and the new end-of-session checks run against a fully wired scene.